The code that reads a provider result as a generic object still stores it in a throwaway name like `obj`. This leaves the reader guessing what the value means. In the return-document stock integration, that result should carry a name saying it is the stored "integrate stock on return" flag. Behaviour must stay the same.

In the return integration, when there is an original document, the code calls `PropertiesProvider.IntegraStockDevolucao` with the original document's ID. It puts the result in a variable named `obj`. A DBNull means stock is not integrated, a value cast to long that is above zero means it is, and anything else means it is not. The name says nothing about this. Similar methods across the business layer use the same pattern, so I am giving each variable a name that matches what the provider returns. Here that name is `integraStock`.

This is a rename only. I keep the DBNull check, the `(long)` cast and the redundant `docorigem == null || docorigem == null` condition exactly as they are, so the outcome cannot change. The null guard inside the ID argument also stays. No test should need updating. An existing test, if there is one, should still show that DBNull gives false and positive values give true.